Several confirmation-dialog handlers in this class store the formatted dialog text in a local with a misspelled name. It appears in every buy and rest/supply confirmation path. The code works, but the typo makes these methods harder to read and search, and it clashes with the effort to give locals clear names across the codebase. I want the misspelling corrected wherever it appears in this file. Dialog titles, texts, confirm/cancel actions, cost calculations and the thresholds that decide whether a dialog shows must all behave exactly as they do now.

Each of these handlers builds its dialog text with string.Format, stores it in a local called `mgs`, and passes that local to CardDraw.ShowMessageBox. There are two kinds of path. The buy-style paths wrap ctx.Buy as the confirm action and ctx.ShowQuest as the cancel, and pass false for the fourth argument. The rest/supply paths wrap ctx.Rest as the confirm action and ctx.OpenDeck as the cancel, and pass true. They show the box only when ctx.costGold is above 0 in one method and above 1 in the other. Otherwise they fall through to ShowDeckDialog or EnterWithLoading. Nothing in this is broken. The local's name is just a transposed "msg".

The fix is a plain rename of `mgs` to `msg` at each declaration and its single use, and nothing more. I could also rework these near-identical blocks into a shared helper, since the buy paths differ only in the format key and title. That would mix a structural change into what should be a behaviour-neutral cleanup, and it would make the change harder to check. Related work elsewhere in the codebase takes the same approach: opaque locals like flag, num and val get clear names, and the logic stays as it is. Some of the format strings here have no placeholders while still receiving costGold and costDay. I'm leaving their contents exactly as they are. Whether that is intended needs a separate look.

The main thing to check is scope. In each method, `msg` must not already name another local, parameter or field that the rename would collide with or shadow. Each `mgs` sits in its own method body, so the five renames are independent. I'll also search the file for any leftover `mgs`, so no use is left pointing at a name that no longer exists. Nothing outside the file should refer to a method-local, so no other file needs to change.

For verification, the project must compile and each dialog must behave the same as before. A buy confirmation should still show the same title and text, run Buy on confirm and ShowQuest on cancel. The rest path should still skip the dialog when costGold is 0. The supply path should still skip it when costGold is exactly 1, and show it with Rest and OpenDeck wired when costGold is above 1.